In the IVRMex interface, VRM_StyleNumber is marked as the default property. As a result, a bare index such as obj(dataType) on an IVRMex reference quietly reads the style number. Callers should have to name the member explicitly, so that this kind of access can no longer get through by accident.

Today IVRMex declares VRM_StyleNumber as a Default Property that takes an optional SettingCollectionTypeEnum, with Settings as the default. Because of this, any expression that indexes an IVRMex with a collection type resolves silently to the style number. That hides intent and makes mistakes easy to miss. I am making the same kind of cleanup on IDGC2020HD, where ActiveSettingGroup loses its Default status. My fix is to drop the Default keyword and keep the property itself exactly as it is: same name, same optional parameter, same Settings default. I am not renaming it or splitting it into getter and setter methods, so existing explicit callers are unaffected.

The risk is callers that rely on default access. The compiler flags those once Default is gone, so I need to check that the build is clean across the project. VRMStyleNumberController is being switched to cast App to IVRMex and call VRM_StyleNumber explicitly, which is the form every caller should use.